The Duplicate elite's damaging chain does not match what players see. Its damage beam keeps going past the ends of the drawn links with no length limit, so players far away get hurt. It also closes back from the last point to the first, and the first drawn link deals no damage. Damage should come only from the chain as it is drawn.

Right now, every 0.5 s tick, DuplicateModifier loops from index 1 to the end of the LineRenderer's points. For each point it casts an unbounded Physics.Raycast toward the next point. At the last point it casts back toward point 0. The loop skips the segment leaving point 0 on purpose, and the closing ray toward point 0 adds a segment that the line probably never draws. Because no maxDistance is passed, each ray keeps going past its target point. Any player standing anywhere along that line, beyond the chain, can be the first hit and take Damage.

I'll cast exactly one ray per drawn segment, from i to i+1 for i running from 0 to positionCount − 2. I'll pass the segment's magnitude as the max distance, and drop the wraparound. Casting from the same start point with the segment as direction keeps the "first collider hit" rule, so a wall or another elite between the points still blocks the damage. A zero-length segment just hits nothing. The comment above the tick needs rewording to match. A test should pin down three things. A player on the first segment is hurt. A player beyond a segment's end, on the same line, is not. Nothing happens between the last point and the first.